Standard frames should print on the largest ISO sheet that fits at a whole-number scale, so a 1:1 frame keeps its own size. While that behaviour is being reworked, a few tests in this file run without resetting the application first. Every test should start from clean shared state, so results do not depend on test order.

The media selection in the plotter walks the ISO list and takes the first sheet that the frame matches at an integer ratio. That gives the smallest paper, so a 594×420 frame would go out as a scaled-down sheet instead of A2 at 1:1. I am reversing the walk so the largest matching sheet, with the smallest ratio, wins. The expectations elsewhere move with it: 1485×1050 becomes A4 at 1:5, and 1260×891 becomes A3 at 1:3.

In this test class, most tests seem to call App.Reset() first. ChainBuilderPairsBottomEdgeSidesAndTop, ClassifyRangeComparesWithinTolerance and IsStandardPaperSizeMatchesTheShortSide do not. They look like pure static calls, but IntervalCompare or PlotFrameExtractor may still read shared config, such as a default tolerance. I have not checked that. Rather than prove each helper stateless, I am adding the reset to all three so they behave the same whatever runs before them. Their expected values stay as they are.